When a hardware button press triggers a snapshot, the preview in the snapshot box appears upside down, while the saved JPEG is correct. The on-screen preview should show the picture upright, matching the saved file, so users see what was actually captured.

Right now the snapshot handler hands the bitmap `bf` to `pbSnapShow.Image` straight away. Only later, just before `bf.Save`, does it apply `RotateFlip(RotateFlipType.Rotate180FlipX)`, which flips the image vertically. So the picture box is given the unflipped, upside-down frame, and the flip only takes effect in the file. Redraws after that point might pick up the flipped state, but that depends on timing, so it can't be relied on. The fix is to flip once, before the bitmap goes into the picture box, and to drop the late flip. That way both preview and file get the same orientation. I am not adding a second flip, so nothing gets turned upside down twice. I am also not cloning the bitmap, because the object that is displayed is the same one that is saved.

The test has to check the image at the moment it is set. In the button-press test I'll hook `pbSnapShow.Invalidated` and sample a pixel at the horizontal middle, 10 pixels from the top and 10 pixels from the bottom. The picture counts as upright if the top sample is white and the bottom one is not, since the test frame probably has a white band at the top. Only the first non-null image is recorded. After the JPEG appears, I'll assert that the recorded result is upright.